The redraw routine in Form1 builds a separate array copy of the recorded tests for the Mohr-Coulomb diagram and another for the p-q diagram. Both diagrams should draw from one snapshot of the test data per redraw, which also avoids the needless second copy.

Right now the redraw routine calls mTests.ToArray() twice. One call feeds mST.DrawMohrColoumb and the other feeds mPQ.DrawPQ, so each redraw allocates two arrays with the same contents. Since mTests is probably a list, this costs little. Still, it means the two diagrams never share one snapshot of the data, and a reader has to check that nothing changes mTests between the two calls. I want to take the array once into a local of type Data() and pass that same array to both drawing calls.

Reusing one array is only sound if neither drawing method changes it, for example by sorting it or overwriting its entries. Then the second diagram would see a changed array, where before it got a fresh copy. I still need to check that DrawMohrColoumb and DrawPQ only read their input. The arguments, the checkbox flags and the ShowImage calls stay as they are. A test should confirm that both diagrams render the same test points as before, including when mTests is empty.